The PDF text renderers reach a font's glyph outlines through the cryptic aliases `bz`, `bb` and `g`. These are extension members that only rename `GlyfDrawData`, `CompactFontData` and `Glyphs`. Code that reads them is hard to follow. We want the renderers and the CFF font setup to use the descriptive table names directly, with glyph bounds and glyph selection behaving exactly as before.

A small extension block named `FontTablesNames` adds `bz` and `bb` to `FontTables` and `g` to `GlyfTable`. Each one simply returns `GlyfDrawData`, `CompactFontData` or `Glyphs`. In this file, glyph creation prefers glyf outlines when `bz` is non-null and otherwise falls back to CFF via `bb`. The glyf path stretches the bounds by Width / Scale unless the font is embedded or Scale is at most zero. The aliases add no logic, only indirection and unclear names. So the cleanest fix is to delete the extension block and call the real properties at every call site. Keeping the aliases marked obsolete, or renaming them, would leave a needless second name for the same data.

Every user has to change along with this. That covers this renderer, the sibling renderers' `ComputeBounds` and `CreateGlyph`, including the glyph-index check against `Glyphs.Length`, and the CFF CID-font setup that reads `IsCIDFont`. The build will flag any site I miss once the block is gone. Behaviour should not change. A test should pin glyph bounds for a glyf font and a CFF font, with and without embedding, and a non-Unicode fallback where an out-of-range code maps to the space glyph.